The host's window table builds no windows for the chest, the vault, the auto kitchen or the workbench, so opening those buildings shows nothing. The workshop window also lacks its storage slots. Each of these should open a working window, with storage slots where the building holds items.

Today the table that maps each WindowType to a builder covers the tutorial skip, the workshop, the map, the transit system and the journal, but has no entries for Chest, Vault, AutoKitchen or Workbench. The Workshop builder makes a plain MovementableSimpleWindow, adds a WorkshopTabController and leaves its slot root and slot prefab unset. That is probably why the workshop's storage never gets filled.

I am adding table entries that point at a new CraftWindows class. Its storage windows are ObjectWindows, which hand the building or vault they open for to the window's parts, and it has a shared Slot() prefab. The workshop should follow the same pattern: an ObjectWindow, with m_SlotsRoot set to a "Slots" child and m_SlotPrefab set to that slot. I reuse the slot instead of building a second prefab so the workshop and the chest behave the same. A test should open each of the four new window types and the workshop, and check that the window exists and, for the chest, the vault and the workshop, that its storage slots are created under "Slots".